The TalkerContext tests repeat the same boilerplate in many places. Most tests that write data open a scope, add an entity, call SaveChanges and return its result, all spelled out again each time. The allow-list test also builds the same endpoint and IP entries twice, once for each key. This noise hides what each test is checking and makes new tests tedious to write. Please tidy the test class so the add-then-save step reads in one line where possible and duplicated setup is shared. Test behaviour and assertions must stay exactly the same.

Right now InScope creates a service scope, resolves TalkerContext and hands it to a Func that returns a value. Because of that shape, most writes in the tests end with an explicit "return context.SaveChanges();". That happens in the follow-items test, in the cascade-delete test, and in every Assert.Throws<DbUpdateException> lambda, while SaveKey calls context.SaveChanges() and then returns apiKey.Id. The duplicate-record checks in SourceRecords_AreStoredOncePerTable and AllowListValues_AreOncePerKey_ButTwoKeysMayShareThem each take five or six lines per assertion, and almost all of that is ceremony.

The repetition comes from InScope being generic over a result. Callers whose real intent is "add these things and persist them" still have to produce a value. I will add a small helper, Save, that takes an Action<TalkerContext>, runs it inside InScope, and returns the SaveChanges count. Returning the int rather than void keeps it a Func underneath, so it goes straight through InScope with no new overload. It also still works as an expression inside Assert.Throws, which needs either a Func<object> or an Action. Expression lambdas such as "context => context.ApiKeys.Add(apiKey)" return an EntityEntry, but they are still valid as an Action, so one-liners compile cleanly.

I considered adding a void overload of InScope instead. Overloading on Func versus Action with lambda arguments tends to produce ambiguous or surprising overload resolution. It also would not carry the SaveChanges call, and that call is the actual repetition. A separately named Save avoids both problems.

SaveKey needs care. Today it builds the ApiKey inside the InScope lambda and returns apiKey.Id from that lambda. Reading the id only makes sense after SaveChanges, when the generated key has been populated on the tracked instance. In the new form, SaveKey builds the entity outside any scope, runs fill, and calls Save with an action that only adds it. The id is read after Save returns. EF writes the generated key back onto the same object instance, so apiKey.Id still holds the database value once the scope is disposed. The ordering of fill before add stays the same. That matters because AddEveryChild and the allow-list setup attach children to the collections before the graph is tracked.

In the allow-list test, the two identical fill lambdas become one Action<ApiKey> named allow, and I pass it to both SaveKey calls. Each invocation creates new AllowedEndpoint and AllowedIp instances, so the two keys do not share child entities. The test still proves that the same values are allowed across keys. Beyond that, the uniqueness assertions now throw from inside Save. The exception is raised from SaveChanges, so Assert.Throws<DbUpdateException> sees it exactly as before. The final count check keeps using InScope directly because it reads data rather than writing it.

No production code changes, and I am adding no new test cases. The existing assertions are the test of this refactor. The count of two endpoints and two IPs after the failed inserts, the single FollowItem and FollowEvent, the cascade-delete expectations, and the duplicate-source failures must all pass unchanged. If any of them moves, the helper has changed semantics, most likely through scope lifetime or the timing of SaveChanges, and I should look there first.